The package-creation test that expects success waits only until the status text shows the success message. It never checks that the run has actually finished, and it never drains the work posted to the UI dispatcher. So its assertions can run while the package run is still winding down or its UI updates are still queued, and the test can be flaky. Both package-creation tests should wait the same way: until the run ends and its posted UI work has executed.

Right now the success test in DocumentsTests calls Run(create.DoCommand), then polls up to 200 times with a 50 ms sleep until StatusText equals "Пакет документов успешно сформирован". After that it asserts on StatusText and on TemplatesCount against TemplateCounter. The failure test with a file as TargetPath does something better: it polls on notFolder.IsRunning and then calls Dispatcher.UIThread.RunJobs(). The success test's wait is weaker in two ways. Seeing the status text does not prove IsRunning has dropped. And without RunJobs, anything the background work posted to the UI thread, such as counter updates, may not have been applied when the assertions read it.

I want one private static helper that both tests call. It runs DoCommand, polls IsRunning with the same 200 × 50 ms bound, then runs the dispatcher jobs. I am keying on IsRunning instead of the status text because it is the general signal that the work has ended, whether it succeeded or failed. A helper keyed on a message would not serve the error test. Draining the dispatcher afterward matters because polling only watches the worker. The posted updates still have to run on the test's thread.

One edge case: if IsRunning never becomes false, the loop gives up after the bound, and the test then fails on its assertions instead of hanging. That is the same behaviour as today. The assertions themselves do not change. The success test still checks the status text and that TemplateCounter matches TemplatesCount. The error test still expects exactly one owned ErrorWindow whose text starts with the package-creation error prefix.